In the gem-adding routine, the loop that advances NextObjectId uses terse names (tmpIncObjId, g). This makes an otherwise simple max-id computation harder to read. Rename them to say what they hold. Behaviour and the resulting NextObjectId must not change.

The routine starts from GameData.GemData.NextObjectId minus one, which is the last id already issued. It walks the incoming gems, keeps the larger of that value and each gem's Id, and then sets NextObjectId to the result plus one. The comment above it already describes this, with the example of counter 5 and gems 3 and 9 giving 10. The names don't fit the comment. "tmpIncObjId" sounds like a temporary incremented value, but it actually holds the last (largest) object id seen. So I'm renaming it to lastObjectId and the loop variable g to gem.

This is a pure rename. The comparison stays a strict less-than, the plus one stays, and the empty-list case still writes back the unchanged counter. I'm not swapping in a LINQ Max call, because that would need separate handling for an empty list. The AddRange call afterwards stays as it is. A test should pin down the comment's cases: counter 5 with ids 3 and 9 gives 10, and an empty list leaves 5.